The business-layer models still depend on WPF: a log event model carries a System.Windows.Visibility property, and the diagnostic session model exposes CanDelete, CanOpen and CanExport as Visibility values. The models should hold no UI types, so that the business layer no longer references WPF for them and view concerns stay in the presentation layer.

The log event model keeps a _Visibility field and a Visibility property that notifies through SetProperty. That is the only reason the file imports System.Windows. The equality comment already says display state does not take part in equality, and it names Visibility next to DisplayMode. The AutoMapper profile ignores Visibility when it maps LogEventEntity to LogEventModel, because the entity has no such column. The session model's CanDelete, CanOpen and CanExport map Result values to Visible or Collapsed. I remove all of these rather than swap in a plain bool, since showing or hiding is a view decision. Any view that needs it can probably derive it from DisplayMode or Result with a converter.

Other changes follow. The mapping drops the Visibility ignore, or the build would fail on a missing member. The comment now mentions only DisplayMode. Any XAML bindings or view-model code that set or read these properties need a look and must move to the view side. A test should check that the mapper configuration is valid and that equality still ignores DisplayMode.